The post-processing window's 3D tab no longer builds against the reworked 3D-export state helper and the web viewer factory, because both now use different names for their results and options. The tab should behave exactly as before. It opens the viewer from the first 3D folder whose export is finished, checking the results folder before the job folder's copy. While the export is still being written or fetched, it shows the "still arriving / being written … of … MB" note. When no data exists, it shows the "no 3D view" note.

Today this window asks Studies.View3dState for each candidate view3d folder and reads three parts of the tuple it returns. It uses `.ready` to pick a folder. It uses `.size` to decide, as a fallback, whether a folder has some bytes written. It uses `.size` and `.tot` again for the progress note, which divides them by 1e6 and shows them as MB. Three places use this: the small helper near the top that returns the first ready folder (inside a try that returns null on any failure), the main pick in Fill3d, and the fallback and label below it. Fill3d also calls Web.Viewer with the named arguments `units:` and `onMessage:`.

Both of these signatures have been reworked elsewhere. The state tuple now names its parts `complete`, `have` and `want`. The viewer factory's parameters are now `us` and `onMsg`. Named tuple elements and named arguments are bound by name, so this file stops compiling until it follows the new names. Nothing about the window's own behaviour needs to change. This is a rename at the call sites, and I want each old name to map to the new name that means the same thing. `ready` becomes `complete`, `size` (the bytes present) becomes `have`, and `tot` (the expected total) becomes `want`. I still need to check in Studies that `complete` really keeps the old meaning of "ready to open", and is not something stricter or looser. If it differed, the viewer would open on a half-written export, or would wait for ever.

I could switch the Web.Viewer call to positional arguments so the parameter names no longer matter. But the factory probably has other optional parameters, and positional passing would tie the call to their order. That is more fragile than a name, and less readable. Reading the tuple through Item1/Item2 would dodge the rename too, but it would hide what each number means. So I follow the new names.

The edge cases should stay as they are. When `want` is zero or below, the total is not known yet, and the label keeps the plain "still arriving from the solver PC" text. When the state shows a total, the label reads "have of want MB" and says "arriving from the solver PC" or "being written", depending on Job.RemoteSolver(). The fallback still takes the first folder with meta.json or with `have > 0`. When no folder qualifies, the default tuple leaves `withMeta.d` null. Then the solo-copy note or the "no 3D view" label is shown. The 3-second retry timer stays untouched.

Other callers of View3dState and Web.Viewer probably need the same renames. I should search the project for `.ready`, `.size`, `.tot`, `units:` and `onMessage:` against these two members, so nothing is left half-migrated.

A test should pin down four cases. With a folder whose state is complete, the viewer is created and the "in Inventor" and studio buttons are enabled. With a folder that has meta.json, or some bytes but no total, the tab shows the plain arriving note. With a known total, it shows the MB progress figures formatted with one optional decimal. With neither folder usable, it shows the no-3D message. The test should also check that the results folder wins over the job folder's copy when both are complete.